The find/replace regex helpers mishandle lookarounds at the pattern edges. A trailing negative lookahead written "(?!...)" is never recognised, because the check expects "?!=". A group is also wrongly kept when a single character follows it. Both should behave correctly.

`removeLookaheadFromEnd` walks back from the final ")" to the matching "(". It strips parentheses from the substring and cuts the group only if the remainder starts with "?=" or "?!=". In .NET regex a negative lookahead is written "(?!...)", not "(?!=...)". So a real negative lookahead like "(?!x)" never passes the test, and the loop breaks without removing it. Only the odd case where the lookahead body begins with "=" gets caught. I'm changing the check to "?!", and the summary comment to match. Because parentheses are stripped from the whole tail, nested groups inside the lookahead still flatten before the prefix check, as they do now.

The second helper, further down, keeps the group when i + 1 >= modifiedCopy.Length - 1. That means it also refuses when exactly one character would follow. The intent is that only an empty remainder keeps it, so the bound becomes i + 1 >= modifiedCopy.Length. This probably shifts which patterns get trimmed, so callers need a look.

Tests should cover these cases:
- A pattern ending in "(?!abc)" is trimmed.
- "(?=abc)" still is.
- A non-lookahead trailing group stays.
- A group with one character after it is now handled.
- A group at the very end is still kept.